The boss never attacks. When the player comes within detection range, the boss stops aiming and plays its attacking animation, but it never fires. Then the cycle stalls. It should fire a beam pattern and go back to idling, so the fight actually progresses.

Idle waits, then checks whether the player is within detectionRange. If not, it restarts itself every 0.5 s. If the player is in range, it sets look to false and sets the Attacking animator bool, and that is all. Fire is what runs the pattern, turns aiming back on and schedules the next Idle, but nothing on this path starts it. So once the player is close, the boss freezes with aiming off and no next Idle scheduled. The header comment and the inline comment both describe this gap.

The simplest fix is to start Fire from Idle right after raising Attacking. That keeps the loop Idle → Fire → Idle in code. I could instead trigger Fire from an animation event, but nothing suggests one exists, so starting it directly is more predictable. Some other script may already start Fire, for example an animation event, and that needs a check, because it would cause a double fire. Whether Attacking gets cleared is also worth checking. A test should confirm that a player in range leads to exactly one Fire per cycle, that aiming resumes afterwards, and that Idle is rescheduled. Both comments need updating.